Several comments in the generated serializer name enum members that do not exist. The EOrderStatus notes mention Pending, Done, Deliy0 and Expire0, the FriendCell.EType notes say Tribe is the default, and the GCActivePointRewardResult summary calls its default EAPRR_Success. The code in each place actually uses Init, Timeout, Friend and Success. Anyone reading these comments to learn wire values or default-skipping rules is pointed at members they cannot find. The comments should use the real member names so they match the code next to them. Serialization behaviour must not change.

The code here is correct, but its comments describe a different set of enums. In the EOrderStatus writer, the case that writes 0 is EOrderStatus.Init, yet its comment calls that member Pending. The case that writes 4 is Timeout, yet its comment says Done and names the next two members Deliy0 and Expire0. In the FriendCell writer, eType is compared against FriendCell.EType.Friend before field 5 is written, but the comment calls the skipped default Tribe. The standalone EType writer's summary repeats Tribe. The GCActivePointRewardResult summary calls the default EAPRR_Success instead of Success. The comments were written against member names that this model does not use, so each one contradicts the code next to it.

I am going to rewrite only the names and keep each comment's meaning. The note that Init is the only zero-valued member in these enums stays. The note that Timeout goes out as 4, with the following members as 5 and 6, stays, now naming DifferentRMB and NotSyncToAvatar. I am dropping the remark that those members "keep their names as they stand", because with real names it says nothing. The FriendCell explanation stays as it is with Friend in place of Tribe. A Friend entry sends no field 5, so reading it back only gives Friend if the target's own default is Friend. That caveat is a real property of the default-skipping logic and readers should keep seeing it. The standalone writer still differs because it always writes the value, including Friend as 1.

I could delete these comments instead, but they record facts the switch statements do not make obvious: which member is skipped, why round trips depend on the instance default, and which value maps to 0. Correcting them keeps that value. No executable line changes, so wire output stays identical.

Other serializer files have the same kind of wrong names, for example the account-type and FriendCell.EType tables, GCAdaptSuitRandomResult, GCAnnouncementNotify, GCGildLearnSkillResult, GildResult and GCOpenMinerResult. They should be corrected in the same pass so no stale names remain. A comment fix is hard to test directly. A useful guard is a round-trip test that pins the wire numbers these comments describe: Init writes 0 and Timeout writes 4. It should also check that a FriendCell with eType Friend produces no field 5, and that the standalone EType writer emits 1 for Friend.